When the device is switched off and I press "read device data" in the calibration form, the form throws, because the INFO? answer is too short. I want the read to fail gracefully in that case. The form should stay usable and leave the fieldbus version empty rather than crashing mid-operation.

The device-information handler sends FMAC? and INFO? through SendReceiveCommand. It then splits the INFO? answer on commas and takes info[5] as the fieldbus version. The existing comment already says what goes wrong: an answer with fewer than six fields makes that indexing throw. With the device off nothing comes back, and the answer is probably empty or a single field, so the click handler fails. The smallest fix is to guard that one read. I take info[5] only when info.Length > 5, and otherwise set _DeviceFieldbusVersion to an empty string, which still flows into txtFieldbusVersion. I'm keeping the rest of the handler as it is, including the inhouse branch that follows. Whether other fields read later in the handler have the same problem still needs a look.

For the test, I want a protocol pointed at a UDP endpoint that is bound but never answers, so it behaves like a device that is off. I swap it into the form's private _protocol field, after disposing the original protocol, and invoke cmdGetCurrentDeviceInformations_Click directly. The test should check that the call does not throw and that txtFieldbusVersion ends up empty.